The generated controller files in the ManagementConsole AdvancedAdmin and Administration areas carry long blocks of using directives that nothing in them references. These include service interfaces, model binders, session, routing and reference-data namespaces. They clutter every generated file, hide which assemblies a controller really depends on, and create needless compile-time coupling. Trim each file's usings to only the namespaces it actually uses, with no change in behaviour.

Today this generated controller imports a batch of namespaces it never touches: Common.Interfaces, TableJsonDeclarativeMappings, MvcLib enumerations, ModelBinders, RoutingInformation, Session, and several service-interface namespaces from CommonLibrary, ReferenceData and Translator. It also imports the AdvancedAdmin service contracts and an OperationsSupport request command namespace. The cause is probably a template that emits a fixed superset of usings whatever the controller needs. I'd rather prune per file to the namespaces the body actually resolves than wrap everything in a shared global list, because the point is to make each controller's dependencies visible. The kept set is System.Collections.Generic, System.Web, System.Web.Mvc, the CommonLibrary Common and Helpers namespaces, MvcLib with its Common, ViewElements, Controllers, Elements, TreeModel and Expressions, plus the AdvancedAdmin controllers and models.

The sibling generated controllers get the same treatment. One of them also points its base class at AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase instead of the Mvc.Common.Controllers one, so I need to confirm that type exists at the new location. The risky cases are extension methods and aliased types, where a removed using compiles silently elsewhere or breaks only at one call site. The test is a clean build of the project with no new errors, and ideally with unused-using warnings gone for these files. Runtime behaviour should stay identical, because only the namespace imports in this file change.